On the level selector, the repair button for a building only shows as "Locked" when the player's coins exactly equal the upgrade cost. So players who cannot afford a repair still see an enabled button, and players who have exactly enough coins are wrongly blocked. The button should be locked when the building is fully repaired or when the player has fewer coins than the cost.

In three places, SwfLevelSelector decides whether the repair button shows the "Locked" frame. Each one reads "Repairs_" plus the building ID and "CoinRemaining" from PlayerPrefs. It locks when curLevel has reached CurrentBuilding.NbOfUpgrades, or when curCoin == CurrentBuilding.UpgradeCost. The equality is simply the wrong comparison. It locks exactly the player who can afford the repair and leaves the button open for anyone with less. One of the three sites sets the "Down" frame, so pressed-state visuals are affected too. The intended rule is "not enough coins", which is curCoin < UpgradeCost. With that, exact payment unlocks the button, and that matters because costs like Dorm1's 3 line up with the intro's 3 coins.

I am fixing all three sites the same way instead of pulling out a shared helper. That keeps the change small, and the three copies already match. Whatever code actually performs the purchase probably does its own coin check, and that still needs a look so it agrees with this rule. A test should cover coins below, equal to and above UpgradeCost, plus the fully upgraded case. It should expect the lock for below-cost and for fully upgraded, and no lock for equal or above.